The report rows for the volumetric and mass calorific value uncertainty put an explicit `(double)` cast in front of unit-indexed reads such as `GetOutput("CVmass").OutputUnit[EnergyPerMassUnits.KJperKg]`. Rows in the same table already do without it, so the style is mixed. Please remove these redundant casts here and in the sibling calculation classes. The output tables must show exactly the same values and text as they do now.

In this table-building code, `(double)` applies to the whole `GetOutput(...).OutputUnit[unit]` expression. Member access and element access bind tighter than a cast, so the cast converts the indexer's result and not the unit object. The CVv row already writes `row[3]` without the cast, while `row[2]` and most of the CVm row keep it. That inconsistency is what I want gone. I still need to confirm that the unit indexer on `OutputUnit` and `InputUnit` returns `double`. If it does, the cast is a no-op and dropping it changes nothing about the value or how `+ " " + enunits` formats it.

I only strip the cast where an indexer follows it. `(double)kfactor.InputUnit`, and reads like `(double)GetOutput("StdVolExpAbsUnc").OutputUnit`, convert the unit object itself through its conversion operator, so those casts stay. Removing them would either fail to compile or change which conversion runs. The same rule applies to the component array in the fuel gas calculation, where each element feeds a `double[]` initializer. It also applies to the flow and energy classes that pass indexed values to `Sens_qe` or build `$"..."` and `string.Format` strings. A `double` passed straight through formats the same as a cast one, so interpolated and `ToString()` output stays identical.

A test should fill in a known calculation, build the result table, and pin the exact strings in columns 2, 3, 6 and 7 of the U(CVv) and U(CVm) rows, unit suffix and " %" included. Similar checks on the mass flow tables would catch any case where removing a cast changed overload resolution or formatting.